The lane move counts come back with their names swapped: the element named for heavy turns holds the light-move count and the one named for light turns holds the heavy count. Anyone reading the result by name gets the wrong number, so the names must match what is counted.

Count walks the moves. Every non-light move bumps a local oddly called lightTurns. Every light move bumps toggles, and it also bumps unpaired once any non-light move has come before. The method returns toggles, lightTurns and unpaired in that order, but the tuple is declared as HeavyTurns, LightTurns, Unpaired. So the first slot, named HeavyTurns, is really the light count. The misnamed local is probably where the mix-up started.

I could swap the order of the returned values to fit the names. That would change what positional deconstruction gets, and the comment already says light comes first. So I keep the order and rename instead: the tuple becomes LightTurns, HeavyTurns, Unpaired, and the local becomes heavyTurns. The comment should say "heavy" rather than "others". Callers that read the result by name still need a look, since they may depend on the old swapped names. A test with light, heavy, light should give 2 light, 1 heavy and 1 unpaired. The first light move is not unpaired because no heavy move comes before it.